In the sword's constructor, the local names for the primitives don't describe what they draw. The rectangle that forms the crossguard is called `bladeRect`, and the triangle that is the actual blade is just `t`. A reader has to work out from the colours which piece is which. I want names that say what each primitive is. This is part of a wider tidy-up of misleading names across the scene-node classes, and rendering must not change.

The constructor builds a primitive list with three parts. The first is a handle rectangle. The second is a rectangle from `bsl` to `ber` that uses the handle colour, and the comment beside it already calls it the crossguard. The third is a triangle from `bl`, `br` and `bg` that uses the `blade` colour. So the variable named `bladeRect` is not the blade at all, and the one that is the blade has the single-letter name `t`. That mismatch is the whole problem. The comment says "only the triangle shows as silver", which confirms the triangle is the blade.

I'll rename `bladeRect` to `crossguardRect` and `t` to `bladeTriangle`, and change nothing else. The same corners, colours, shade mode and append order stay, and the pivot setup is left alone. I'm not changing the point names (`bsl`, `ber`, `bl`, `br`, `bg`), even though they are terse. They are set earlier in the method, and renaming them would widen the change beyond the misleading names. Both variables are locals, so nothing outside the method depends on them. The only things to check are that every use inside the method moves to the new names and that the new names don't collide with other locals, especially `blade`, which is the colour variable. Because rendering is untouched, there is no new behaviour to test. A build plus a visual check that the sword still draws a handle-coloured crossguard and a silver triangular blade is enough.